Saved searches come back from the store without their names. Listing every saved search, finding one by name or fetching one by id gives objects whose Name is never filled in, even though the name is stored and the list is sorted by it. Anything that shows, compares or re-saves a loaded search therefore works with a missing name. A loaded saved search should carry the same name it was saved under.

Today `All` selects only `id` and `search`, and `Get` fetches the `search` JSON through `P.Scalar`. Both hand those two values to `Read(id, json)`. `Read` builds the `SavedSearch` from the `Stored` record, which holds conditions, words, families, notes, folder and columns, but no name. The name lives only in the `name` column, which the code uses for `ORDER BY` and in `Find`'s lookup but never reads back. So every loaded search leaves `Name` unset, and `Find` does too, because it goes through `Get`.

One option is to copy the name into the JSON as well. I'd rather not: the column is already the source of truth for sorting and lookup, and two copies could drift apart after a rename. Instead `Read` takes the name as a parameter and sets `Name`. `All` selects `name` too. `Get` can't use `P.Scalar` any more because it needs two columns, so it opens a command and a reader, returning null when no row is found. I'll keep `Find` trimming its input. The name returned is the stored column value.

Callers that edit a loaded search and pass it back to `Save` probably relied on the name in some other way, or quietly lost it. They still need a look, to be sure they don't now double-handle the name. A test should save a named search and check that `Get`, `Find` and `All` each return that exact name. It should also rename the search and confirm that `Get` reflects the new name, and check that `Get` on an unknown id still returns null.